The installer code in BT_ServiceHealthCheck names its local path variables with cryptic abbreviations: rpath for the install log file, borigin for the directory holding the installed assembly, jpath for the JSON configuration file. A reader has to trace each one back to its assignment to learn what it holds. I want these locals given descriptive names so the install and JSON-check logic reads clearly. Installer behaviour, log location and error handling must not change.

Today SetupLogger combines the given directory with "log_install.txt" into rpath and hands it to LoggerManager.Log.SetFile. Install and checkJson both take the directory of Context.Parameters["assemblypath"] into borigin and pass it to SetupLogger. checkJson then joins borigin with TransferManager.DefaultJsonFile into jpath. If FileTools.CheckFile says that file is missing, it returns. Otherwise it calls ConfigurationManager.LoadFrom<TransferManager>(jpath, false), and a failure throws up to Install. None of this is wrong. The names are just opaque: "borigin" reads like "base origin", which hides that it is the install directory. I'll rename them to logPath, installDirectory and jsonPath.

I considered a larger cleanup. checkJson repeats the directory lookup and the SetupLogger call that Install already makes. Passing the directory in, or storing it in a field, would remove that, but it would change the call flow and the order of logger setup. I want this change to carry no behaviour change, so I only rename. All of these are locals or method-local uses, so nothing outside these methods needs updating. The parameter dir stays as it is, since it is already clear. There is no logic to test. A normal build, plus probably one install run to confirm the log still appears next to the assembly and a present-but-broken JSON file still fails setup, is enough.